The received-messages store in VALSAFEN.Messaging is hard to read. Its lock object has a meaningless name, and both the load and save paths cast the serializer to a type it already has. We want this code to read plainly, with a lock name that states its purpose and no redundant casts. Loading and saving of the last-messages file must not change.

ReceivedMessages keeps a static lock object called _obj, and Load holds it while it reads the last-messages XML file. The name says nothing about what the lock guards. Inside Load it guards the file read and deserialization, so I'll rename it _loadLock. I still need to search the class for any other use of _obj. If the save path or Instance also takes it, the new name has to make sense there as well, or the rename becomes a separate question. Load and the save method each call XmlSerializers.Get(typeof(ReceivedMessages)) and then apply "as XmlSerializer". That cast only does nothing if Get already returns XmlSerializer. I'll confirm that return type. If it turns out to be object, removing the cast won't compile, and that tells me which case I'm in.

Neither change alters behaviour. The lock is the same object under a new name. With the cast gone, the serializer reference is the same whenever Get's declared type is XmlSerializer. There are probably no tests on this. If any exist, the one worth keeping is a round trip: save a few message ids and timestamps, load them back, and check they come out unchanged. The TimeSpanExtensions cleanup that goes in alongside this is unrelated.